Banning a bot by name on the melee server only removes it from the current round. When the next round starts, the banned bot is back in play. A ban on a bot should keep it out of every later round, the same way a ban is expected to last.

Right now Ban with a bot name such as "Dusty (bot)" drops that bot from the live host, and the bot count falls from 8 to 7. The problem is that each new round calls Build, which makes a fresh MeleeHost from the options. That host fills its bots again from scratch, so the banned name is ignored and the bot comes back. Build is where every round's host is created, so my fix goes there: after constructing the host, I take out any bot whose Name is in _banned, removing it from h.Bots and removing its player from the host. I filter a copy of the list so I am not changing h.Bots while I iterate over it. This covers every round without touching the bot-spawning code.

For the test, the existing server needs Rounds turned on, plus a TimeLimit and RoundPause of 1 each, so a round ends quickly. Before starting, it should capture the current Host. It should then wait until Host is a different object and that new host has 7 bots. That pins down that the ban survives the rebuild.